When a component selection is edited or components are added in the export wizard, only components from the last root server come back selected in the selection panel. Matches from all root servers should be re-selected, so multi-server selections survive round trips.

Right now, while restoring the selection from editSelectedComponentMeasurementPoints, the loop over ComponentsTree.RootServers builds a fresh groupForReturnComponentSelection for each ServerTreeItemViewModelCUI. It then calls SelectComponentsSelectedItemsDataSource.SetData inside that loop, once per server. SetData replaces the mediator's data rather than appending to it, as the existing comment admits. So every server's matches overwrite the previous ones, and only the last root server's group survives. If the last server has no matches, the panel ends up with nothing selected at all.

I'll create the list once, before the server loop, and let each server add its matches to it. Then I'll call SetData a single time after the loop. Making SetData merge instead of replace would affect every other consumer of the mediator, so I'm not doing that. The added-components path in the other view model has the same per-server overwrite, and I'll fix it the same way. Non-server root items are still skipped.

A test should select components on two servers and check that both come back selected. It should also cover the case where the last server contributes none.